The base-conversion parser accepts some characters it should reject. Punctuation and symbols below 'A', especially the ones between '9' and 'A' such as ':' or '@', can be taken as digits instead of being reported as invalid. Any character that is not a digit or letter valid for the chosen base should produce the invalid-character error.

Right now each character goes through long.TryParse. If that fails, the value is derived from (int)ch - 65 and probably shifted so that 'A' lands at 10. The only rejection test is num >= numberSystem. That covers lowercase letters and anything high in the table, but it misses two groups. Characters well below 'A' give a negative num, which passes the check. The characters between '9' and 'A' give values below 10 and overlap real digits, so ':' could quietly be read as a small digit. The existing comment also claims these cases all land at or above the base, which is wrong.

I'm widening the condition rather than reworking the mapping. It now also rejects num < 0 and any ch strictly between '9' and 'A'. The valid ranges stay as they are, and the invalidChar recording and the leftmost-character reporting are unchanged. I'll update the comment to match. Tests should show that ':', '@', '!' and a space-like symbol are reported as invalid, and that '9', 'A' and the top letter for the base still parse.